The network-speed check always times a file from the fixed published downloads host, even when the app is pointed at another portal server through PRIRALIX_PORTAL_URL. Tests and local setups then time against the wrong server. The check should use the configured server's docs/download.txt, and the published file only when nothing is set.

Right now the network check passes a hard-coded published download.txt address straight to App.INSTANCE.downloadFile and times that call with a Stopwatch. PortalUrl in WsUrlConstants already reads PRIRALIX_PORTAL_URL and falls back to PortalConnectionData.PortalUrl when the variable is unset or empty. The download address ignores that setting, so a test run against a local server still reaches out to the public host. I'll add a sibling property, DownloadTimeUrl, with the same environment test: a non-empty value with its trailing slash trimmed, plus "/docs/download.txt". When nothing is set, it returns the current published address so released builds behave as before.

I'm not building it from PortalUrl's fallback, because the published file lives on a different host than the portal default. The call site in the check then uses the new property. A test should set the variable, serve docs/download.txt from the test server, and check that the speed check downloads it from there.